When the bouncing knife hits an enemy, its hit effect sometimes never goes back to the pool, probably because the knife is gone before the effect finishes. Hits also throw an error in scenes without a score manager. Hit effects should always be recycled, and damage recording should be skipped when no score manager exists.

Right now the knife's hit handler plays a pooled effect and then calls StartCoroutine on itself to run ReturnEffectToPoolAfterSeconds after the effect's main duration. A coroutine lives and dies with the MonoBehaviour that owns it. If the knife is destroyed or deactivated before that wait ends, the coroutine stops and the effect is never returned. That seems likely, since the knife keeps bouncing and eventually runs out. Then it calls ScoreManager.instance.RecordDamage with no null check, which throws whenever no score manager is loaded.

I'll start the coroutine on EffectPooler.instance instead. The effect came from that pool, so the pooler should outlive any single projectile. I won't copy the effect or delay the knife's teardown. I'll also guard the RecordDamage call with a null check on ScoreManager.instance, so hits still work in scenes without one.

The same pattern shows up in the other projectile behaviours, and I'm applying the fix there too. The explosion and grenade behaviours still call RecordDamage unguarded, so they still need a look.

A test should check two things. First, destroy the knife right after a hit and confirm the effect still returns to the pool once its duration passes. Second, trigger a hit with no score manager present and confirm nothing throws.